When a Defects management plugin, such as disposition types, opens without a database connection, no data loads, but the Add, Edit and Delete menu buttons still turn on. Clicking them then fails. With no connection, these buttons should stay disabled, both on first display and whenever the user changes tabs.

Right now, Initialize calls ConfigureData and then EnableDisableMenuButtons(true) without any condition. In xtcMain_SelectedPageChanged, blnEnabled starts out true and is probably only turned off for the audit history tab. ConfigureData seems to leave _DispositionTypesDataLib null when there is no connection. So the buttons come up enabled while their handlers have no data library to call. I'm tying the enabled state to _DispositionTypesDataLib != null in both places. That check is the real precondition for the handlers. An extra flag would only need to stay in sync with it. The audit tab logic stays as it is, so that tab still ends up disabled.

The same pattern exists in the other Defects plugins: Causes, PreventActions, ItemCosts, ItemGroups, Users, CorrectiveActions and FailureTypes. They all need the same fix, and any comments there that describe the old always-enabled behaviour need updating too. A test should load the control without a connection and check that the buttons are disabled after Initialize and after switching to the types tab. With a connection, the buttons should be enabled on the types tab and disabled on the audit tab.